The screen-scaling helpers in Utils are named just `W` and `H`. Call sites like the main menu buttons, the loading bar rects and the GUI text sizing are hard to read, because nothing says these calls turn a reference-resolution value into the current screen size. Please rename them to descriptive names, `ScaleWidth` and `ScaleHeight`, across the project. Every menu, loading screen and text element must still lay out exactly as it does now.

Today every GUI layout passes its numbers through `Utils.W` and `Utils.H`. In `MenuInicial`, the Start and Credits buttons in `TelaInicial` and the "Voltar" button in `Voltar` build their rects from them. `LoadingScreen` scales the progress bar and its background with them, whether or not `centBarHor` is set. `GUITextSize` sets a font size from `Utils.H(tamanhoLetraOriginal)`. The one-letter names hide the purpose, and when you read a Rect it is easy to mistake `W(100)` for a literal width. I'm renaming the pair to `ScaleWidth` and `ScaleHeight` in `Utils` and updating every caller the same way: width-like values go to ScaleWidth and height-like values to ScaleHeight, with the arithmetic left as it is.

I could keep `W`/`H` as thin aliases next to the new names. I prefer a clean rename so the project ends up with only one spelling. That means every caller has to be converted at once, including files I'm not editing right now, so I'll search the whole project for `Utils.W(` and `Utils.H(` and let the compiler catch any I miss. Behaviour must not change: the centred buttons still sit at `Screen.width / 2` minus the scaled half-width, and the `(int)` cast on the font size stays. A test should check that for a fixed screen size the new functions return exactly what the old ones did, and that the rects of the menu and loading screen are unchanged.